When a managed class derived from AECDbAnchorOpeningBaseToWall overrides getObjectSaveVersion or either decomposeForSave overload, changes the override makes to its by-reference arguments never reach native code. The maintenance release version and the exchangeXData flag set by the override are dropped. Native callers only get the return value. Save and decompose logic that depends on these out-values therefore behaves as if the override never set them. The override's writes to pMaintVer and exchangeXData should flow back to the native caller, as the C++ signatures intend. The same fix is needed in the other AEC wrapper classes with these callbacks.

The director callbacks for getObjectSaveVersion (slot 50) and the two decomposeForSave overloads (slots 52 and 53) currently take pMaintVer and exchangeXData by value, both in the delegate types and in the SwigDirectorMethod bodies. Inside each body the value is passed on with ref to the managed virtual, so the override can write to it. That write lands in the wrapper's own parameter copy, and nothing copies it back. Native code receives only the returned int or handle. The swigMethodTypes50, 52 and 53 arrays already describe these parameters with MakeByRefType, so override detection treats them as by-ref. Only the marshalling path disagrees with that.

The cause is that the delegate signature tells the marshaller to pass a plain value. Native code then has no pointer that the managed side could write through. The fix is to declare the parameter as ref in the delegate type and in the matching director method. The marshaller then hands over the native address, and the ref passed to the override writes straight through it. The delegate and the method have to change together: swigDelegate50, 52 and 53 are bound to these methods, and their signatures must match exactly.

I could instead keep the by-value parameter and return the updated value through some side channel. I could also take an IntPtr and read and write it by hand with Marshal calls. Both add code in every wrapper for no gain. A ref parameter expresses what the C++ signature already says, and it fits the ref argument the bodies already pass to the managed virtual, so the bodies stay the same.

Some edge cases need checking. MaintReleaseVer and the planarity enum should be int-sized on the native side, so a pointer to a 4-byte slot matches. bool by ref needs a closer look. A delegate parameter's bool marshals by default as a 4-byte value, while a C++ bool is one byte. I still need to check how the native director declares this argument, and whether the ref bool needs an explicit one-byte marshalling attribute so the write-back stays within the caller's bool. With ref, the incoming native value now also reaches the override as its starting value. That matches the C++ in/out semantics, so an override that only reads the flag sees what native code passed in.

Other files have to change as well. Every AEC wrapper with these director methods needs the same ref change, including getPlane's planarity parameter where it appears, for example in AECDbVolumeLayoutTool. The delegate declarations in those classes must follow too. Several comments there describe the current behaviour, saying the value "stays in this local" or "is not written back". Those comments will become wrong and should be rewritten. The native director side probably already passes pointers, but I still need to confirm that the C++ callback typedefs expect pointers for these arguments.

A test should derive a managed class and override getObjectSaveVersion to set a specific maintenance version. It should then trigger a save path from native code and check that the native caller sees that version. For both decomposeForSave overloads, it should set exchangeXData to the opposite of the incoming value and check that native code sees the change. It should do this in both directions, true to false and false to true, so a wrong bool width or a stale value shows up. A getPlane override that reports a planarity should likewise have that value observed by the native caller.